The hue group controller still matches incoming changes on EChanger.Eve. Updates reported by the controller side should now arrive as EChanger.Controller. The hue group row and its preset picker need to keep reacting to those updates: the feedback bar, colour, power state, brightness and preset swatches. Without that, the row stops reflecting what the home controller reports.

Four switch statements in hueGroupMVController branch on the change origin: the colour-preset handler for the picker, the RGBLight callback, the power Switch callback and the brightness Slider callback. In each, the Eve branch is the "reported from outside" path. Apart from the preset handler, it sets _hueLightGfx.isFeedbackBarVisible from the node's isWaitingResponse and then refreshes the display. For the slider, only brightness changes, and hue and saturation come from the colour already on the row. Those branches are keyed to EChanger.Eve, so once controller-side updates are tagged EChanger.Controller, none of them match and the row silently goes stale. That is the whole cause.

The fix is to relabel those four cases to EChanger.Controller and leave their bodies untouched. The Model paths, which go out through _eve, keep their current behaviour. I don't want to add a fallback that also accepts other origins, because that would blur the Model/controller split the feedback bar depends on. Other MV controllers are moving off Eve as well, each to a member other than Controller, and I'm leaving those to their own handling. A test should raise a Controller-origin change on each of the four nodes. It should check that the feedback bar follows isWaitingResponse and that colour, power, brightness and preset swatches update, and that a Model change still dispatches.